In the prototype library editor under Mono, opening the type or value drop-down in the parameter grid and leaving it without picking anything changes the cell. The list starts at the first item, or at none, instead of the current one. The grid also re-writes an unchanged value as if it were new. Parameter 101's ParType and DefValue then get corrupted on save. Opening and closing a combo cell should leave its value alone, as it does on .NET.

ProtoComboBoxCell already works around Mono's DataGridViewComboBoxCell. It translates between value and display text itself, and SetValue calls BeginEdit on the bound IEditableObject row before writing. On Mono the editing ComboBox is not positioned on the cell's current item when editing starts. So when the user ends the edit without choosing, the combo's selection (the first item or nothing) is written back. Mono's grid also pushes the same value again as a change, which fires CellValueChanged, and any handlers that reset dependent fields run for nothing.

I want two guards. After base.InitializeEditingControl, I look at DataGridView.EditingControl as a ComboBox. If initialFormattedValue is a string, I find it with FindStringExact and set SelectedIndex when it is found. Otherwise I leave the control untouched. That covers the starting position. In SetValue, if rowIndex is valid and Equals(GetValue(rowIndex), value), I return true early. Then an unchanged value neither starts a row edit nor reaches base.SetValue, which is probably where the redundant change notice comes from. Negative rowIndex (shared rows) skips the check as before. The test should open and end editing on the ParType and Value cells of row 101 without choosing anything, then assert after save that ParType = 16 and DefValue = 2 survive alongside the CategoryID change.